The diagram code calls the string-join and method-launcher nodes with result arguments passed as `out`. The node actions take those results by `ref`, so the calls no longer match and the scene code won't build. These call sites, including the "ClimbLoseBalance_" join, need to build again and keep working.

Here the call site passes `localVar_tempString4` to `flow_149fb273_..._.Set` as `out`. Other diagrams do the same for their launcher calls, for example the `EventArg1` to `EventArg3` writes and the `QatarWheelPuzzleGetImage` lookup. The node classes declare the result parameter as `ref`, and C# rejects an `out` argument for a `ref` parameter. I could make the nodes take `out`, but the launcher variants assign `result` only when `Out` is true. Under `out` they would have to assign it on every path, and a failed lookup would overwrite the caller's value. So I'm switching the call sites to `ref`, which leaves the target untouched on failure.

With `ref`, the argument must be definitely assigned before the call. These targets look like fields, which are default-initialised, but I'll probably confirm that for each one. I also need to find every other call to these nodes that still passes `out`. Tests should pin two things. Joining "ClimbLoseBalance_" with "2" should give "ClimbLoseBalance_2". A launcher call whose method is missing should leave the prior value in place.